In the quick-three (K3) program list, opening a saved program right after another saved program of the same play does not give a clean panel. The previous program's ticked numbers, counts, bet counts and number list stay on screen and mix with the new program's own values. Saving then writes the wrong winning code into the program file. Each saved program should open showing only its own ticks and values and save exactly those. The method drop-downs shown should also belong only to the play that is currently built, not to a leftover of the same play under another play type.

When a program row is opened, the handler reads the play class from the row and sets cboPlayClass.SelectedItem. If the project is a known K3 transform play, it sets m_cboPlayKind.SelectedItem to the project's method title and pushes the method name into the matching method combo boxes. It calls m_oK3Control.ClearInputs() only in the else branch, when the play class is not in the list, which is the case for a new, unsaved program. A saved program never gets a cleared panel. If the play class and play kind are already the ones on screen, setting SelectedItem to the same value probably raises no change event, so the play is not rebuilt either. The ticks from the previous program then survive, and the new program's values are applied on top of them. That is the leftover state, and it is what ends up in the saved file.

My fix is to clear the inputs unconditionally at the start of opening, before any play-class logic. Clearing alone is not enough, though. It would also wipe the play's own text if the play is not rebuilt afterwards. So before assigning cboPlayClass.SelectedItem I record whether that class is already shown. If it is, and the play kind already equals oProject.stMethodTitle, I call ShowK3PlayKind() explicitly so the play is rebuilt and its layout writes the play's text back. Comparing with Equals on the selected items keeps a null selection from throwing.

The second problem is in ShowK3PlayKind itself. K3MethodComboBoxes picks every combo on m_pnlK3Play whose items match the menu's app_methodname sequence. A combo left on the panel by the same play under a different play type has identical items, so it is wrongly made visible and wired to K3MethodChanged, and the open handler would write stMethodName into it too. Matching on items cannot tell the two combos apart. What does tell them apart is that the play class being built selects its own combo while it is constructed.

So I temporarily attach a handler to SelectedIndexChanged on every panel combo and collect each sender. I call ProducePlayClass, then detach the handler again. The method combos are those collected ones, deduplicated because one combo may fire more than once, and still filtered by the existing item-sequence check. With a null oMenu the list stays empty. The result goes into a field, m_nLstK3MethodComboBox, which replaces the K3MethodComboBoxes helper. The open handler then iterates that field instead of recomputing from the menu. The existing unsubscription of K3MethodChanged now runs before construction, so the construction itself does not trigger method changes.

One ordering point: ProducePlayClass has to move after the temporary subscription, or nothing is collected. Detaching afterwards matters so later user selections are not recorded into a stale list. K3LoadPlayClassTextFile still runs at the end as before.

A test should save two programs of the same play (隨機號碼 / 猜一码) with disjoint ticks and different nudRandNumber0 values. It should then open the first, then the second, and assert that only the second's boxes are checked and that its count is shown. Finally it should edit and save the second and check that the file's [BET_WIN_CODE] line holds only its own numbers, "2 4". Lifting the row-selection lambda into a shared SelectProgram helper lets this test and the existing span test use the same code.